The stock search screen has no test coverage. The search should refuse an empty name with a prompt to enter one, and a named search should list matching items under ItemCode and ItemName columns. This needs to be pinned down so later changes to the screen don't quietly break it.

The ItemTests class already drives the item screens through UI.Run, checks messages through UI.Shown and reads grids through Shown. The Stock_Detail form has nothing checking it. It has a search box, TxtSearchItemName, a BtnSearch button and DataGridView1. Two things need pinning. First, clicking search with the box empty should only show "enter name to search". Second, a filled-in name should fill the grid.

I'll seed one item, code 1 named RICE, with UI.Exec. Then I'll open the form inside UI.Run and click search once empty, asserting that the only message is the prompt. After that I'll type RICE, search again, and assert two things: the column headers are exactly ItemCode and ItemName, and the single visible row reads 1|RICE. Checking the headers fixes what the query selects, and checking the row content fixes which rows match. I'm not testing partial-name matching here, because I haven't confirmed how the form's query matches names. That still needs a look before I assert anything about it.